The order list's color-to-drawable converter no longer compiles because the order color identifiers it compares against have been renamed in the shared model. The Android order list needs to build again and keep picking the right green, yellow, blue or red start/stop drawable for each order color.

Right now the converter takes a tuple of an order color and a stop flag, uses the parameter if it is valid and otherwise the tuple's flag, and then compares the color's Id against OrderColorId.Green, Yellow, Blue and Red to choose a start or stop drawable. Those members have probably been renamed elsewhere to OrderColorGreen, OrderColorOrange, OrderColorBlue and OrderColorRed, so these references break the build. The fix is to point each comparison at the new name and leave the branching and drawable choices as they are.

One mapping needs care: Yellow no longer exists, and I'm treating OrderColorOrange as its replacement, so orange orders still get the OrderListYellowStart drawable and its stop variant. I'm not renaming the resources, since that would reach into layouts and assets for no functional gain. Other converters or views that use OrderColorId probably need the same renames, which I still need to check. A test should confirm that each of the four ids maps to its start drawable and to its stop drawable when isStop is true.